In the WPF report viewer, choosing Print, XPS export, Excel export or Word export before any report document is loaded crashes with a null reference error. These commands should do nothing when there is no document, so that a user who clicks a toolbar button too early does not bring down the host application.

Right now doPrint only checks _document.MaxPages <= 0, and doXPSExport and doWordExport immediately read _document.Report.ToString() to build the default file name. Whenever _document is still null, for example before a report has been assigned, that dereference throws a NullReferenceException. doExcelExport begins the same way, building a SaveFileDialog, and it probably touches _document further down too, so it likely fails the same way. The cause is that these public entry points assume a document always exists, while the viewer can plainly exist without one.

I'll add a null check at the top of each method and return early when there is nothing to print or export. For doPrint I'll fold it into the existing MaxPages condition, which keeps the current no-op behaviour for empty documents. Disabling the commands in the UI would also help, but these methods are public and callers can invoke them directly, so the guard belongs here. Other members that dereference _document probably need the same review. A test should call each method on a viewer with no document and expect it to return quietly, with no dialog and no exception.